Clicking "show all monitors" twice quickly, while the combined view is still starting, starts a second combined view. The first start has not finished, so its guard does not catch the second click. A start already in progress should count as shown, so that only one combined view ever runs.

Today ShowAll returns early only when All is non-null. All is assigned only after the awaited start of the new MonitorsView completes. During that await a second call passes the guard and builds and starts another MonitorsView. Both can end up assigned and added to ScreenHost, or one can be left running orphaned. The check and the assignment are separated by an await, and that gap is the cause. I could assign All before starting, but then a failed start would leave All pointing at a dead view, and other code reading All would see a view that never came up. So I'm adding a private _starting flag. The guard treats it like a non-null All, it is set before the view is built, and it is cleared on both the failure path and the success path before All is set.

On failure I clear it before awaiting Stop, so a retry is not blocked while the failed view shuts down. I should check whether other paths that reset All, probably a hide or stop method, need to care about the flag. A test should call ShowAll twice without awaiting the first and assert that only one view is started and added. It should also check that after a failed start a later ShowAll can try again.